The comments above our phone tests start with labels like "Job 14:", "Job 13:" or "Jobs 2, 4, 5:". Those numbers refer to an outside job list that a reader of the tests does not have, so the prefixes explain nothing and will drift out of date as that list changes. Each comment should state only the behaviour the test checks, written as a plain sentence, across all the test files. The tests themselves should not change. The comments should make sense to anyone who opens the file.

Every [Fact] here has a one-line comment with two parts. The first is a job reference such as "Job 14:", "Job 13:", "Job 30:" or "Job 16:". The second is a description of the behaviour, for example that after "yes" the standard push tags reach the server once the app has been in the background. The description is what a reader needs. The number only points at some external tracking list that nothing in the test code defines or checks. The other test classes use the same pattern, including forms like "Jobs 2, 4, 5:", "Jobs 24 and 75:" and "Job 3 (keep):". So this is a convention across the suite, not a quirk of one file.

I could move the job numbers into xUnit traits so they could be filtered on. That would keep references whose meaning the code cannot confirm, and it would change test metadata in a task that is only about readability. Deleting the whole comment would lose the useful description. So I remove just the prefix and its colon and keep the sentence.

Removing the prefix leaves each sentence starting in lowercase, so I capitalise the first word: "after" becomes "After", "the" becomes "The", "a" becomes "A". Some descriptions start with a quoted word, like the one about traffic info beginning with "yes". That opening quote stays as it is. An identifier at the start, such as MainActivity.OnCreate, already has its proper casing and I leave it alone. Where a comment cites several jobs or adds a note like "(keep)", the whole parenthesis goes with the number. I need to check that nothing left over reads oddly, for example a stray comma or the word "keep" hanging in the sentence.

The rest of the file stays exactly the same. That includes the method names, the Tap and Screen calls, and the ServerTable assertions with their GUID and JSON strings. The misindented blank line before OptInLeadsOnToThePushSettings was there before and is not part of this change, so I leave it untouched. The same edit has to go into every test file that uses the prefixes. That means the start tests, the service tests and the recycling-centre and kiosk tests. I will search the test project for "// Job" to be sure none are missed.

No new test is needed, because nothing about behaviour changes. The suite should still compile and pass as before, and that is the only check. A follow-up search should find no comment that still refers to a job number.